In the grid where a raw product or by-product is picked, leaving the product cell empty (nothing chosen yet, or the choice cleared) makes the code that fills in the product details fail. When no product is selected, the row should simply be left alone, with no error.

Both handlers, the one for ctlRawProductName and the one for ctlByProductName, run some earlier checks that can return early. After those, they call productOperationsBAL.GetProduct with Guid.Parse(SelectedId.ToString()). If SelectedId is null, ToString throws a null reference. If it is an empty string, Guid.Parse throws a format exception. Either way the user sees an error just for clearing or not yet filling the cell. So the cause is that the code assumes a product is always chosen once it gets past the earlier checks.

I'll add an early return just before the GetProduct call in each handler, when SelectedId is null or Convert.ToString of it is empty. Convert.ToString also handles null, but I keep the explicit null test for clarity. I'm not switching to Guid.TryParse. A malformed id is a different problem and should still show up as one. Tests should cover null and empty SelectedId for both controls: no exception, and the row's other cells left unchanged.